On the capture screen, pressing Close and then answering No to the quit question leaves the form open with a dead camera. The preview stops, and taking the picture afterwards does not work, so the user is stuck at that angle. A capture that yields nothing should also leave the form open and usable for another try instead of carrying on. Separately, the capture buffer stays allocated until the next capture, and the overlay fonts created on every preview frame are never released, so memory and GDI handles pile up during a long session.

Right now `CloseButton_Click` always calls `CloseDevice()` before it sets `DialogResult` to Cancel. When `dontExitApp` is false, FormClosing still asks the quit question. If the user answers No, the form stays up, but the device is already closed, so the live preview is gone and a later `CaptureButton_Click` has nothing to take. My fix is to close the device in the click handler only when `dontExitApp` is true, since no question is asked in that case. Otherwise the device stays open until the close actually goes through. I need to check that the FormClosed path really releases the device, so that an accepted quit does not leak it. The other option, reopening the device after a declined quit, would be more fragile than simply not closing it too early.

In the capture path, the bitmap wraps `imgPtr` without owning it, and the buffer is only freed at the start of the next capture. Because `this.Image` is a clone, I can call `Marshal.FreeCoTaskMem` on the buffer right after the using block and reset `imgPtr` to `IntPtr.Zero`. When `imgPtr` is zero, nothing was captured. In that case I restore the cursor and return early, keeping the form and its device open. The code after the if probably accepts the dialog, which is not what should happen with no image.

The preview paint handler creates `titleFont`, `messageFont` and `titlePantoFont` on each frame and never disposes them, so I dispose each one once it has been used. A test should drive the failing sequence through the real dialog: Close, then No to the question, then check that the preview image is still present. It should then capture and assert that `ShowDialog` returns OK and that `Image` has the camera's size.